When the warrior's ground slam (Jianta) kills a monster, the stun can land on a different monster, even one far outside the slam's reach. Errors can also show up when the killed monster was the last one in the scene list. The whirlwind (Xuanfengzhan) has a related fault: when it kills one monster, the monster after it in the list can go unhit even if it is in range. Each skill should hit exactly the monsters in range at the moment it fires, and only those monsters. A kill must never move the stun or the damage onto another monster.

Both damage routines walk MonsterListBySence.Instance.monsterListBysence by index and call BeigongjiDamager on each monster in range. Death handling probably removes a killed monster from that scene list, and that needs a check. If so, the list shrinks during the loop. In the slam, after the damage call the code reads monsterListBysence[i] again to test db.Isboss and statType and to call Yun. By then index i may hold the next monster, which never passed the distance check, so a far-off monster gets stunned. If the killed monster was last in the list, that same read goes past the end. In both routines, incrementing i after a removal also skips the monster that slid into slot i.

My fix is to take a snapshot with ToArray at the top of each routine and iterate over that array. Every later read then refers to the monster that actually passed the range check. In the slam, the stun test still guards with statType != Die, so a monster killed by the hit is not stunned, and bosses are still spared. Iterating backwards would also fix the index drift, but it depends on exactly how removal works. It would break if a death ever removed other entries or reordered the list. A copy does not depend on either.

The range rules stay as they are: a flat 3 for the slam, and 3 plus posjuli for the whirlwind. Damage is still computed per hit from pm.hero.Damger, pm.damagerBili and the skill's Damager percentage. The snapshot only fixes which monsters get hit, not how hard. I'll add a short comment at each loop explaining why the copy is taken, so nobody later "simplifies" it back to the live list.

A test should set up one monster next to the warrior and another out of reach. It should raise the hero's damage enough that the slam kills the near one, then trigger Jianta. Afterwards only the distant monster should remain, it should still be Idle and not stunned, and no errors should have been logged. A whirlwind case where two adjacent monsters both die would cover the skipped-index problem too.